When a JSON request gets a reply that is not valid JSON, the caller's failure callback is probably never called, so code waiting on GetJson cannot react or recover. A reply that does not parse should fail like any other error: the failure callback fires with an unknown error, the success callback never runs, and the request cleans itself up soon afterwards.

In the JSON response path, the handler returns early when `error` is no longer `HttpError.Unknown`, because that case is already handled. If no error was recorded and parsing yields a null `json`, though, nothing signals the caller. `ProcParseError` only writes a log line when `verbose` is on and never touches `onFailure`. My fix is to have `ProcParseError` invoke `onFailure` (null-checked, through `DynamicInvoke`, as the callback is stored) with the current `error`, and to send a null `json` there right after the early-return check. At that point `error` is still `Unknown`, so that is what the caller receives. I put the notification inside `ProcParseError` rather than only at the null check so that every parse-failure route reports the same way. I still need to check its other callers, such as the asset-bundle path, to make sure none already call `onFailure` themselves, which would now cause a double report.

The test should request the plain-text endpoint through `GetJson` and assert the first error is `Unknown` and that success never fires. It should also check that no `Request` child remains under `RequestManager` after a few frames. After that, the existing Unauthorized and Offline checks follow, with their expected counts moved up by one.